Several test areas each start their own R session. The package tests build a second main window, and the engine tests build a bare engine, alongside the script-editor tests' main window. R runs only once per process, and its console text goes to the output window of whichever engine came first. So when the whole test assembly runs, these areas disturb each other and results depend on ordering. All tests that need R or the main window should share one running main window. The package tests must still use their local repository, temporary library and manual folder, and must put global settings back afterwards.

Today `MainWindowFixture` does a lot of work. It builds a local repository and a temporary library. It also writes blank icons into the start-up folder, turns off `CheckNewVersions`, and constructs its own `RWizardMainForm(null)`. It then sets `AutoRepository`, `Repository` and `_ManualBasePath` globally and prepends the temporary library to `.libPaths()`. It is a collection fixture for the "RPackages main window" collection, so its window lives apart from the RScripts fixture's window. The engine tests do the same thing in their own way: `REngineFixture` creates a `RWizardEngine` with its own `ROutput`. With R running once per process, each extra engine binds to the same underlying R. Console output goes to the first engine's output, which is whichever fixture happened to start first. That is why these areas can't reliably run together.

The fix I want is a single owner of R: the RScripts fixture, which already starts the main window on its own UI thread and exposes `Ui(...)`. I'll move the icon-writing loop there, since every consumer now goes through that window. `MainWindowFixture` shrinks to what really belongs to the package tests: the temp folder, the repo made with R CMD build and write_PACKAGES, and the library folder. It becomes an `IClassFixture` of `RPackagesTests`, and `RPackagesTests` joins `[Collection("RScripts")]`. The old collection definition goes away. The old fixture also set `CheckNewVersions = false` before creating the window. I need to check that the RScripts fixture does the same, or the shared window may try to check for updates.

The global settings can no longer be set once and left in place, because other tests in the same collection see the same `ProgramProperties` and the same R. So the test class constructor saves the old `AutoRepository`, `Repository` and `_ManualBasePath`, then points them at the fixture's folders and prepends `F.Lib` to `.libPaths()`. `Dispose` restores all three and removes `F.Lib` with `setdiff`. xUnit makes a new instance per test, so this runs around every test. Using `setdiff` means repeated prepends don't leave duplicates behind once each test disposes.

Dialog handling conflicts. The RScripts fixture closes modal windows with OK on a timer, but these tests answer dialogs themselves through `Dialogs.WhenShown` with specific results such as Cancel, or a selected list item. A timer racing them would break the assertions. So the fixture gets a volatile `AutoCloseDialogs` flag that defaults to true. The package tests set it to false in the constructor and back to true in `Dispose`. The flag is volatile because the test thread writes it and the timer reads it.

The forms are now owned by the fixture's UI thread, so each test body runs inside `Fx.Ui(...)`. The helper `R` also wraps its evaluation in `Fx.Ui`. That means `R` gets called from code that is already on the UI thread. I'm assuming `Ui` copes with being re-entered on its own thread, for example through `Control.Invoke`, which runs synchronously there. That probably holds, but I need to confirm it. `Dialogs.WhenShown` now fires while the modal loop runs on that same thread, which is probably what it expects anyway. The engine tests change in the same way: they use `Fx.Main.Engine` and `Fx.Main.rOutput1` inside `Ui`. `ConsoleOutputEnabled` is switched off before the asserts, so a failing assert doesn't leave it on.

The tests should show three things. Installing, loading, unloading and removing `rwtestpkg` works against the local repo through the shared window. The script-packages dialog still ticks packages only for what is missing. The chart menu still opens the wizard with its preset arguments. Beyond that, the assembly should pass when all these areas run in one process in any order, with R's console text landing in `Main.rOutput1`.